Each portal test class carries its own private helper for posting a form and reading the JSON answer. The copies have drifted: some check the HTTP status and some do not. Form posts across the tests should behave the same way, with one place to maintain.

In MonitorTests, the private PostAsync turns the name/value tuples into a FormUrlEncodedContent and posts it. It parses the body as JSON without checking the response status. SettingsTests has a near-copy. AccountTests' copy calls EnsureSuccessStatusCode, ClientTests builds its form from a dictionary, and the fixture's LogOnAsync builds a form of its own. I want a single public static PostAsync on PortalFixture that keeps the tuple signature and checks the status. With using static PortalFixture at the top of the file, the existing MonitorTests call sites stay as they are, and I can drop the local copy. I prefer this to a base class because the test classes already take the fixture through their constructor.

The behaviour change is that monitor posts now throw on a non-success status instead of parsing whatever body comes back. Any monitor test that relies on an error response probably needs a look. The parameter name changes from url to path, so any caller that passes it by name would also need a look. The existing monitor tests passing unchanged should pin this down.